The lead application form has no check that a required number-type custom field stops blocking the applicant once it is filled in. Number values may be stored or compared differently from text, so an applicant who has completed every required field could still be held on the first page by the "please enter values for all required fields" rule. I want this case covered so that a filled required number field reliably lets NEXT move on to the next page.

The existing rule tests build on PortalContext. They seed the fake database through Db.Table and Db.T, open the apply page with Open, and wait for elements with Wait. The seeded lead application already has a first page holding FirstName, LastName and EmailAddress, and the program choice (#ProgramId) comes on a later page. None of the tests I know of combine a custom field of an integer type with RequiredBeforeContinue. The required-field check and the numeric custom-field binding are probably separate paths, and that makes this combination worth pinning down. I can cover it entirely in this test file by seeding the data the test needs.

I will add a CustomFieldDefinitions row with Id 2, FieldType "Integer", active, not read-only, tied to the Admissions module and institution 1. I will also append a Textbox field to the first page's LeadApplicationFields with CustomFieldId 2 and RequiredBeforeContinue true. The custom input is probably rendered with the custom field id as its DOM id. An id that starts with a digit is awkward in a CSS id selector, so I will use an attribute selector, [id='2']. I will fire Change on it rather than Input, since a numeric binding probably updates on change. After the three standard fields and the number are filled and NEXT is clicked, the test asserts two things: the markup does not contain PLEASE_ENTER_VALUES_FOR_ALL_REQUIRED_FIELDS, and #ProgramId appears. Together these show that the string "2" counts as a filled value and that navigation actually advances.